When one call posts several lines for the same spare part with the same production date and no stock row exists yet, each line becomes its own stock entry. This splits one batch into duplicate rows. The counts should be combined on a single new stock entry, as they already are for existing rows.

Today each line runs its own `FirstOrDefaultAsync` against `SparePartStock`, matching on part, production date and `WarehouseID`. When a row already exists, lines with the same key find the same tracked row and their counts add up on it. When no row exists and `IsMinus` is false, every line builds a new `SparePartStock` and puts it into `newStocks`. Those pending entries are probably only saved later, so the next line's query cannot see them and adds another. Checking `_context.SparePartStock.Local`, as the exit-note repository now does, likely would not help here for the same reason.

So before building a new entry I will search `newStocks` for one with the same `SparePartID` and `ProductionDate`. If one is found, I add `line.Count` to it and `continue`. Leaving `WarehouseID` out of that match should be fine, since every new entry in this call probably uses the same `WarehouseID`, but that is worth confirming. I also need to check that nothing later in the loop body is needed for merged lines, because `continue` skips it. I will update the comment above the lookup to match the new behaviour. Deductions against missing stock still create nothing.

A test should post two lines with the same part and date and no existing stock, and expect one row with the summed count. A second case with different dates should expect two rows.